Drawing an aiming path does not work. The path nodes don't render properly: they either stack on top of each other or collapse to nothing. Releasing the mouse button after drawing also does nothing. The nodes should spread out along the curve, show up at a sensible orientation, and letting go of the button should fire along the drawn path.

DrawPath loops over the nodes and passes x and y to SetMatrixPositions. But x only ever accumulates Mathf.Lerp(0f, 0f, …), so it stays at its starting value and every node gets the same first coordinate. I'll pass the loop index i instead, so each node is offset by its position in the sequence. That is simpler than inventing a non-zero Lerp range, and distance is still accumulated as before. Inside SetMatrixPositions the rotation is `default`. For a Quaternion that is all zeros, not identity, so Matrix4x4.TRS gets a degenerate rotation. I'll use a real stored rotation instead, probably the defaultRotation field, and I still need to confirm how it is initialised.

Firing is missing as a trigger. When the button comes up and firingMode is Ready, I'll switch it to FiringMode.Fire. Nothing happens if the mode isn't Ready, so a stray release won't fire. Where Ready gets set, and what consumes Fire, still needs a look. A test should check that nodes get distinct positions and that a single release fires exactly once.